When fetching holiday/leave events from EvlaRix fails, or the response carries no Data or no Holidays, the method crashes with a bare NullReferenceException. Such a failure should surface as a clear request error carrying the response's status code and message, so callers and logs show what went wrong.

The method posts the request through base.SendPostMessage and gets back an APIResponseObject<EvlaRixEventImportData>. It then filters response.Data.Holidays: only accepted statuses when isCancaled is set, otherwise only created ones. If the call failed and Data or Holidays is null, the dereference throws NullReferenceException. The existing comment even admits this, and the message loses the StatusCode and Message the response carries. I'll check all three with null-conditional access right after the call. If any is null, I'll throw HttpRequestException with a Polish message, "Błąd pobierania urlopów", followed by the status code and message. That way callers that already handle transport errors treat it the same way.

Putting the guard before the isCancaled branch covers both filters at once, so I don't have to check in each. The stale comment in the cancelled branch gets updated to match. A null response itself also throws, with empty status and message. An empty but non-null Holidays list still returns an empty result. A test should pin that a null Data or null Holidays yields HttpRequestException containing the status and message, and that a valid response filters unchanged.